The service that shows subscription pop-ups (start trial, expired notices, and the subscribe-now prompts for an application, a functionality or a manufacturer) cannot be used by code that only knows the shared pop-up interface. Callers coded against that interface need to reach these same windows with the same arguments. Existing direct callers of the public show methods must keep working unchanged.

Right now the class exposes public methods: ShowStartTrial, two ShowExpiredPopUp overloads (one taking a SubscriptionType, one taking daysLeft plus a SubscriptionType), and ShowSubscribeNowForApplication, ShowSubscribeNowForFunctionality and ShowSubscribeNowForManufacturer, each taking a name, url and height. The interface, DOADJBENCKAIKHIPBAMDHBICLBPPJPNNIHLK, declares six members with unclear names and matching signatures. Its member names differ from the public method names, so the class cannot satisfy the interface implicitly. I could rename the public methods to match, but that would break every existing caller and leave the class with meaningless public names. Instead I will add explicit interface implementations that forward to the existing methods. They stay hidden from the class's public surface and keep one source of truth for how each window is built.

The risky part is the mapping. The two expired overloads must line up by signature, and each subscribe-now member has to hit the right variant, because all three share the string, string, int shape and a wrong pairing would still compile. The class declaration also has to list the interface, and wherever the service is registered or resolved probably needs checking so that interface consumers receive this class. A test should call each interface member and confirm the matching window method runs, with name, url, height, daysLeft and subscriptionType passed through unchanged and in order.